In the shop, buying the howitzer or the laser gun takes fewer diamonds than the confirmation prompt states: 10 instead of 20, and 20 instead of 30. Purchases should cost what the prompt says. Separately, the "金币不足" (not enough gold) message never appears when gold is too low.

Purchase confirmation switches on the prompt text in `deblocking.text`. For "消费20颗钻石购进榴弹炮吗?" it subtracts 10 from `canvas.diamonds`, and for "消费30颗钻石购进激光炮吗?" it subtracts 20. Each branch then saves to `_diamonds` and calls the acquisition method. The comments next to those subtractions already point out the mismatch. I'll make each deduction equal the number in its prompt. Rewording the prompts to fit the old amounts would also make them consistent, but the displayed price is what the player agrees to. Then I'll drop the comments.

`AcquisitionGold` sets the red "金币不足" text and relabels the confirm button, but it never turns on `reminder`, so the dialog stays hidden. It should call `reminder.SetActive(true)` first. Tests should check that `_diamonds` falls by exactly 20 and 30, and that a failed upgrade shows "reminder/deblocking = 金币不足" with the "立即获得" button leading to the shop.